When a wave ends while a combo is still open (the last hit lands inside the combo window), the wave result leaves that combo out of Best Chain and Best Combo. The open combo can also carry over and count toward the next wave. The result should include it, and the next wave should start from zero.

Right now `Score` bumps `_counterChain` and `_currentChain` and refreshes `_comboTime`. `bestChain` and `bestCombo` are probably only updated when the window runs out, likely in `Update`. `waveEnd` pays `bestChain` as money and zeroes the bests, but it leaves `_comboTime`, `_counterChain` and `_currentChain` alone. So a combo still open at wave end misses the result. When its window closes later, it can then be written into the fresh bests of the next wave. I could fold the open combo into the bests inside `waveEnd`. Instead I'll raise the bests directly in `Score`, so they are always current. Then `waveEnd` also clears the open combo and its timer so it can't count twice. I still need to check that the close path doesn't disturb the bests.

The test has to make the last group get hit inside the window. It destroys the first group unscored, steps forward, waits for the final group, then scores 10. The result text must read Best Chain 1 and Best Combo 10, with money 2 and wave 2 as before. After stepping a further 2, `bestChain` and `bestCombo` must both still be 0.